In the freight-charge handler behind barButtonItem13, the local variable holding the quantity for the freight line is named `rk`. That name gives no hint of what it means. It should say it is the quantity (QTD), so the billing code reads clearly. Behaviour must not change.

In barButtonItem13_ItemClick, a local `rk` is set to 1. Its only visible use is `t.QTD = rk`, where the freight is recorded as a single unit priced at the sum of TRPVLRFRETE. The comment there already explains that the freight becomes QTD 1 with the total as VLRUNIT. The name `rk` is unclear, and a reader has to trace it to learn it is a quantity. I'll rename it to `qtd`, which matches the QTD field it feeds.

This is a pure rename, so QTD stays 1 and VLRUNIT stays the sum. I could instead assign the literal 1 directly and drop the variable. Keeping a named local makes the intent explicit and leaves one place to adjust if the rule changes. I need to confirm that no other references to `rk` remain in the method, or the build will break. No new test is needed beyond checking that the generated freight line still has QTD 1 and VLRUNIT equal to the freight total.